The axis configuration view sometimes shows acceleration or deceleration one unit too low. For example, a stored 0.02 per ms² can appear as 19999 instead of 20000 pulses/s². These fields should show the intended whole value so users see what they actually configured.

When an axis loads, txtAcc and txtDec are filled by multiplying MaxAcceleration and MaxDecceleration, which are stored per ms², by 1000000.0 and casting to int. A float cannot hold values like 0.02 or 0.005 exactly. After scaling, the product can land just below the whole number, and the int cast truncates it to one less. Rounding with Math.Round before the cast fixes the display. I keep the int and ToString formatting otherwise unchanged. Speed uses the same truncating pattern with a ×1000 factor. Its comment only says the int cast truncates any fraction, so I leave speed alone here and only touch the two ×1000000 fields.

A test should set MaxAcceleration to 0.02f and MaxDecceleration to 0.01f on an axis, push that to the device, open the pulse engine form, and assert that txtAcc reads "20000" and txtDec reads "10000", next to the existing speed check.